The item-with-unit lookup query in the DataAccess layer fails when it runs. The select list refers to the item group name column with a malformed qualifier, so the database rejects the statement and no item, unit, group or batch data comes back. It needs to run and return the group name correctly.

The SQL built into strSql selects most of its columns from ItMastUnit, such as ItMastID, ItName, CitCode, ItParentId, UnitId and UnitName. The group name is the exception: it is written as ItMast.Unit.ItGrpName. That reads as a column reference with one part too many, probably a typo where a dot slipped into ItMastUnit. The database probably treats ItMast as a schema or object that is not part of the FROM clause, so the whole statement fails and the method returns nothing.

The fix is to qualify the column as ItMastUnit.ItGrpName, like its neighbours. I am not adding a join or an alias for a separate ItMast table, because most other columns in the list come from ItMastUnit, which suggests it already exposes ItGrpName. I still need to confirm that ItMastUnit really has that column. A test should run this query against real data and check that it executes and that ItGrpName is filled in the result.